The server dashboard always shows port 5000 in its address text, its QR link and its "port available / in use" check. The exam server already honours PELBETEC_PORT. When that is set, the dashboard shows the wrong port and sends students to a dead address. The dashboard should show and check the port the server really uses.

At present AppDashboardViewModel hard-codes 5000 in four places: the ServerAddress text, the QR link in GenerateQr, the PortGuard.CheckTcp call and the PortText messages. ExamServer works out its own Port from PELBETEC_PORT and falls back to 5000. So the two can disagree. Rather than copy that parse into the view model, I'll move it into one shared property on NetworkDefaults. ExamServer and the dashboard will both read it, so they can't drift apart. The view model reads it once into a field so that all four uses agree. A missing or non-numeric variable still gives 5000.

The S3 dashboard test currently asserts the address ends with ": 5000". That would break whenever the environment variable is set to a port other than 5000. I'll rename the test and assert against PELBETEC_PORT instead. I'll also call FreePort() before building the view model, which probably sets the variable to an unused port, so the test pins that the dashboard follows the setting rather than a constant.